Azure blob storage can only be reached through an account's public endpoint. That rules out a local emulator such as Azurite, so the page-blob VHD jobs and the cloud provider cannot run against one in tests. Credentials should be able to name an optional blob service endpoint, with Azure's public endpoint still used when none is given.

Today the page-blob manager factory builds its client with CloudBlobClientGenerator.Create from only the protocol, account name and key. The resulting client always targets the account's public Azure endpoint. The cloud provider's constructor builds its blob client the same way. I'm giving WindowsAzureCredentials a ServiceEndpoint string, path-style for emulators and empty for Azure. The generator takes it as a fourth argument, and every call site passes credentials.ServiceEndpoint through. I'm threading it through the one generator rather than building clients separately in tests, so production code and tests share a single construction path. The generator still has to treat an empty or null endpoint exactly as before, and whether it does needs a check.

Any other callers of the generator need the same argument. That includes the test helpers that create containers directly, so they hit the same emulator. The tests should run against an Azurite fixture. They should pin listing, download, a missing container, copy, merge and delete for page blobs, plus the provider's upload, append, list and size operations.